When opening a procedure, a message or a schedule list from this tabbed view fails, the tab that started the load can stay stuck in its busy state. The error handler clears the busy flag on whichever tab is showing when the exception arrives. If the user switches tabs while the load is still awaiting, the wrong view model gets reset and the original tab keeps its spinner. All three loaders should clear the busy state of the view model they set busy, no matter which tab is current when the failure happens.

In LoadProcedureAsync, LoadMessageAsync and LoadScheduleListAsync, the try block reads CurrentPage.BindingContext as a BaseViewModel and, if it gets one, sets RunningOperation to true before awaiting. The catch block does not reuse that reference. It reads CurrentPage.BindingContext a second time through a pattern match. These methods await between the two reads, so CurrentPage can change in the meantime, for example when the user taps another tab. When that happens the catch clears RunningOperation on a view model that never set it, and the one that did set it stays busy. If the new tab's context is not a BaseViewModel, nothing gets cleared at all.

The fix is to capture the view model once and use that same reference in both places. The local is declared in the try block, so it cannot be seen from the catch, which is probably why the catch re-reads it. I'll declare it before the try as a BaseViewModel set to null, assign it inside the try where it is assigned now, and have the catch test it for null. Wrapping only the awaited calls in a narrower try would also work, but it moves more code and changes what the handler covers. The null check keeps the current behaviour for the case where the first read was not a BaseViewModel: nothing was set busy, so nothing gets cleared. It also handles an exception thrown before the assignment. I'll add a short comment in the first method so the reason is clear.

A test should start one of the loaders, make the awaited call fail after CurrentPage has switched to a different tab, and check that the original view model's RunningOperation goes back to false while the new tab's view model is left unchanged.